Nothing checks today that the manager's stats tile depends on the team's subscription level. A Gold team's manager should see the stats tile after logging in. A Bronze team's manager should land in the locker screen without it. We want a test for this so a regression in gating is caught.

The Android test class already drives the app through _app.Start with a fresh directory and a LogIn("manager", "Passw0rd!") script, then asserts on the rendered screens. The server keeps each team's subscription level, though, and the fixture has no way to change it. So I'm adding a fixture helper, SetSubscriptionLevel, that posts a SOAP call to the server's test-only TestSetSubscriptionLevel operation on the auth service. With that, one test can cover both tiers against the same server.

In the test I run the Bronze login first, while team 1 is presumably still at its default level. Then I switch team 1 to Gold and run a second login, which should show "ImageButton [ManagerStats]". The restore to Bronze sits in a finally block so a failure doesn't leave the shared server state changed for other tests. The Bronze assertions come after that. They check that the last screen is LockerActivity and contains no "Stats]" at all, so a tile with a different label ending in "Stats" would also be caught.